On the world map's Settings screen, the Music and Sound options are only static text labels. They should act as a toggle-button group. A shadow should sit behind them, moving to their row and stretching to cover both options. That shadow must not enlarge the screen's background, which is sized to fit the contents. The settings scene should look and behave like the real menu.

Today the settings screen built in CameraScenes is a Screen<CameraBehavior_Settings> holding two Text objects, MusicOption and SoundOption, at fixed local positions. After them, a SetBackgroundUIItemsToMatchContents is rooted at the screen. Nothing treats the options as buttons, and there is no shadow. I will add a tk2dUIToggleButton to each text object and put a tk2dUIToggleButtonGroup on the screen. I will set its private m_ToggleBtns field with SetField to the two buttons, since the group reads its buttons from that field rather than finding them itself. Next I will add an OptionsShadow object with a tk2dSprite and an AutoSizeShadow whose levelButtonsRoot is the group. That component probably does the stretching and positioning. The shadow also gets UIIgnoreForBoundsCalculations. Because it grows to cover the buttons, counting it would make the contents' bounds, and so the background, depend on the shadow's size. It is created before the contents component, which keeps the same position in the build order.

Elsewhere, the resolution header in MenuPC stops carrying UIIgnoreForBoundsCalculations, and its comment is updated to match. The test should open settings via ShowSettingsButton and check two things. The shadow's position should equal the Music option's x and the Sound option's y, with z at 0. Its sprite scale should be one plus the x and y spans between the two options, with z at 1.